Item gain and loss history (coins, stones and other items, with the reason) is saved on the device, but it never reaches the game server. The "send pending history" entry point just returns nothing, so the server has no record of login bonus, name reward or other item changes. Pending records should be sent once the user is registered, in order. Records already sent should not be sent again. A failed send should leave the rest for the next attempt, so the server's view of a player's items matches the device.

Right now CheckSendResults in ItemChangeHistory returns null. Its comment says the game server has no API to receive the history. Records are still saved one by one under SaveDataKeyChain.H_ITEM_CHANGE, keyed by hisIndex, and UserValueKey.HIS_ITEM_CHANGE_CREATE_ID tracks the newest ID. The server side now accepts a "reg_item_change" request, so the client can actually send these records.

I'll model this on how stage results are sent, with a created ID and a separately stored sent ID. I'm adding HIS_ITEM_CHANGE_SENDED_ID. The coroutine walks from sent+1 up to the created ID, loads each record, and skips any that are missing. It posts hisIndex, reason, targetIds joined with commas (empty if null), itemId, changeNum, afterNum and time. It advances the sent ID only after a successful result and stops at the first failure, so the remaining records go out next time in order. The entry point returns null when the user isn't registered, because history built up before registration must wait. It also returns null while a send is already running, tracked by a static _playingSendCoroutine flag, so two loops can't post the same records. The flag is cleared when the loop ends. The test base class resets that flag by reflection, so the name has to match.

The login test should show that after first registration the login bonus coin change, with its reason, changeNum and afterNum, and the two stone rewards arrive on the server. It should also show the sent ID ends at 3.